The boss screen does its setup inside its constructor. There it loads the BattleUI prefab and looks up every button, so the work runs when the object is built. The other screens do this in the UIBase initialization step. The boss screen should follow the same lifecycle: build its view and bind its buttons during initialization, then let the base class finish its own setup. This keeps screen creation predictable.

Right now the `BaseBossUI` constructor calls `UIBase.LoadUIPrefab("Prefabs/Gui/BattleUI", this.transform, false)`. It then fills `BtnRank`, `BtnRankTop`, `BtnAwardView`, `BtnExchange`, `BtnStore`, `BtnOK` and the other buttons by calling `GetComponent<UIZoomButton>()` directly on each `ObjectUtil.Find` result. Because this happens in the constructor, it runs before `Initialite` does, outside the lifecycle the base class probably expects. On a component, `this.transform` may not be usable there at all. I'm moving the whole body into an override of `Initialite(HomeButtonType buttonType, string tips = null)` and leaving the constructor empty. I call `base.Initialite(buttonType, tips)` last, so the base logic sees the loaded prefab and the bound buttons. Whether the base needs those is worth a look.

I'm not changing the hard-coded prefab path. `assetId` is still ignored, and the unchecked `GetComponent` chain stays as it is. I only reword the comment so it says binding fails, not construction. I also fix the class summary. A test should create the screen, call `Initialite`, and check that every button field is non-null afterwards. It should also check that constructing the object alone no longer loads the prefab.